The gateway's file class can fetch a stored file by its ID, but it cannot put a new one into the store. Callers such as the correspondence upload manager and the document-saving code need to upload a local file and get back the stored location and a version number. Without that, new documents and correspondence files cannot be saved.

Today this gateway class only wraps FileManager.Copy, which fetches a stored file by FILE_ID to a target path. The new callers need the reverse. One is the upload manager in the correspondence code, which for FILE_OPERATION_TYPE 0 hands over a path, a ref URL, a ref version number, the error text and a GENO_KEY. The other is probably cDocument.ManageFile, which files the upload for its document. So the signature has to match that call shape exactly, including iGenoKey, even though one store serves every genealogy and the key goes unused. I'll reuse FileManager.Add to get the new FILE_ID rather than writing my own storage. The location is built from oTools.FileStorePath combined with the ID, made absolute and turned into a file URI. This assumes Add stores the file under that name, which still needs a look.

The version is always 0, because the store keeps one version. If Add fails, the method returns -1 with sErr as Add left it. sFileUrl and iVersionNo are then left as the caller passed them. A test should upload a temporary file and check three things: the method returns 1, the URL points to an existing file whose name is the new ID, and the version is 0. It should also check that a bad source path gives -1 with an error message.